After the player reaches the goal, the slow-motion effect leaves physics broken. The physics step is driven to zero, so the next level's fall plays wrongly or stalls. Physics should run at a sane, nonzero step once the slow motion ends.

In Player, reaching the goal sets Time.timeScale to .5 and tweens it down to 0. In that tween's OnComplete, Time.fixedDeltaTime is yoyo-tweened toward Time.timeScale * 0.02f. By then timeScale has just hit 0, so the target is 0. The physics step shrinks to nothing halfway through the yoyo, and physics effectively stops during the effect. I could hard-code 0.01f as the target, but the intent is clearly "slow-motion timeScale times 0.02". So I capture that value right after setting timeScale to .5, before the tween starts, and use it in the callback. The yoyo still returns to the starting fixedDeltaTime, and the comment needs updating to match.

In JobTests, after the "Level 2" text check, I want to pin the visible symptom. The test waits until the player's y exceeds 150, which shows it is actually moving, and then asserts that fixedDeltaTime is at least .01. That is the slow-motion step and never 0.